Restoring default settings from the main settings page saves the defaults, but other open settings views, such as the ObriNo settings panel, keep showing the old values. If the user then saves from that panel, the stale values overwrite the restored defaults. After a restore, every settings view should show the defaults at once.

In the main settings view model, RestoreDefaultSettings writes the default settings for each type through settingsService.SaveSettingsForType, including SystemOptimizerSettings, ToolbarScannerSettings and ObriNoSettings, and then queues a snackbar message. Nothing tells other view models that the stored settings changed. The ObriNo settings view model reads its Settings object once, in its constructor, with GetSettingsForType<ObriNoSettings>(). It also subscribes to SaveSettingsEvent. So it keeps the old instance, and a later save writes those stale values back.

The view models already talk to each other through Prism's IEventAggregator, which this view model already receives in its constructor, so I'll store it in a field and publish a new parameterless RestoreDefaultSettingsEvent right after the defaults are saved and before the snackbar. Subscribers then reload from settingsService. For ObriNo that means reassigning Settings, which probably raises change notification so the bindings refresh. I'm not keeping direct references between view models, because that would couple modules. The new event class has to be defined in a shared place, and the other settings view models for the remaining types probably need the same subscription, which I still need to check. A test should publish the event and assert that the subscriber's Settings now equal the defaults.